The robot and tower tests build their muzzles so that they never turn with the part that aims. The robot's muzzle hangs off the robot body instead of its hand. The tower's gun and muzzle are left for the test helper to supply. As a result, nothing checks that a laser leaves from where the gun or hand actually points after it has turned.

I want these scenes built the way the real prefabs are, with the muzzle under the turning hand or gun. The tests should then pin down where each shot appears and which way it flies. Without that, a shot spawning from a stale or unrotated point goes unnoticed.

Right now the robot scene parents "muzzle" at x 9 directly under the robot, beside the hand at x 10. Whatever the hand does, the muzzle stays put. The test only checks the first leftward shot, with rotation z at 0 and velocity x negative, so it cannot tell whether the spawn point follows the hand. The tower is built with Wire straight after New, and it never sets pushka or laserInstPos itself. The test then only asserts that exactly one clone exists after 2.1 seconds. Neither test constrains position or direction through a parent that rotates or mirrors. The neighbouring turret, priest, tri-circle and spear tests are being reshaped the same way, which suggests the real hierarchy and world-position behaviour now matters and these tests should exercise it.

For the robot, I make the muzzle a child of robot.hand. Then I add a second leg. I move the hero to x 5 and run 0.04 seconds, because the hand aims on the step after the turn. I assert that isFacingLeft is false, fire, and take the last clone. It should sit at x 3.5 and fly with positive x velocity one frame later. The first leftward shot still has to pass unchanged, so the existing asserts stay.

For the tower, I build the parts explicitly before wiring. Pushka is a child of the tower at (8, 0). The muzzle is a child of pushka at (8, 1.5), rotated −90° in z so that a laser's back runs along the gun. Wire has to come after these assignments, because the helper probably fills in or overrides missing children, and that needs a check. I keep laserpref, hunahpu and flagscr assigned after Wire as before. After the tower wakes and 2.1 seconds pass, I take the single clone from Assert.Single. It should appear at (6.5, 0), which is the muzzle swung round with the gun. One frame later its velocity should have negative x and a y of 0 within three decimals, so the shot travels flat along the gun and does not drift off with the muzzle's local frame.

Two edge cases matter: the one-step lag between turning and aiming on the robot, and the order of Wire on the tower. The assertions use three-decimal tolerances because rotated parents produce float noise. The later parts of both tests, covering hit5 on the robot and the shield logic on the tower, stay as they are.